The iTunes backup device code depends on outside namespaces it no longer needs, such as the DataModel and Utils ones. It should build without them and keep working the same way, so the device module stops pulling in unrelated assemblies and compiles as a self-contained unit.

This file imports ZALRELIN.DataModel and ZALRELIN.Utils. It also declares the EncodeParams property of the IMobileWriteSync implementation with the fully qualified type ZALRELIN.Conversion.IEncodeParams. The getter builds the value through ZALRELIN.Conversion.EPEncodeParams.Build using the device's screen size, MediaType.Video and MobilePlatformID.Apple. Across the module, the same cleanup drops usings for DataModel, Logic, Resolvers and Device.Data. It brings in local aliases for Loger, ContactLabelType and the SQLite types. It also renames Backup.iTunesBackupDevice to plain iTunesBackupDevice.

Here I drop the two unneeded usings and write the property type as just IEncodeParams. The getter stays as it is. For that short name to bind, IEncodeParams has to be reachable from this namespace or its existing usings. I still need to check where it now lives. I also need to confirm that MediaType and MobilePlatformID still resolve once DataModel and Utils are gone, because I'm not sure which namespace each one came from. Beyond a clean build, a test should check that EncodeParams still returns Apple video parameters sized to the device screen.